The event provider for the _DTXBBAREvents interface throws a NullReferenceException when one of its methods runs before any event sink has been connected, because the sink-helper list does not exist yet. These methods should simply find nothing to process when no handlers are attached, so callers do not crash.

In three methods of _DTXBBAREvents_EventProvider, the code takes the lock on the instance and reads m_aEventSinkHelpers.Count. It then loops over the helpers, casting each one to _DTXBBAREvents_SinkHelper. If m_aEventSinkHelpers is still null, the Count read throws. That probably happens when no handler has ever been added, since the list is likely created lazily when the first sink connects. It might also be cleared back to null when the last one is removed, which still needs a look.

The fix I'm choosing is to set count to zero when the list is null. The loop then runs no iterations and the method falls through to whatever follows it. I could instead return early from each method, but that would skip any code after the loop, and I have not checked everything that comes after it in every method. The other option is to create the list in the constructor, but that would touch connection-point setup, which is elsewhere. The zero-count guard stays inside the existing lock and leaves the non-null path unchanged, so I'm applying it in all three places. A test should call each of these methods on a fresh provider with no sinks attached and expect no exception.